Two memo-loading problems need fixing. When a document's data file exists but can't be read, for example because another process holds it locked, the app silently shows the default tree and the next save overwrites the user's real data. RTF migration also leaks font-table, color-table and stylesheet text into memo bodies. A locked file should surface as an error with the file and backups untouched, and migrated memos should contain only body text.

Right now DataService.Load wraps File.ReadAllText inside the same try/catch as RotateBackups, parsing and migration. Any exception falls through to CreateDefaultData, including an IOException from a locked file. A later save then replaces real data with the default tree. The fix is to do the read before the try, so read failures propagate to the caller while parse and migration failures still produce the default tree. The raw text is still backed up before parsing, so corrupt JSON still lands in generation 1. A locked file never reaches RotateBackups, so no backup is written. The doc comment that promises "never throws" has to change.

On the RTF side, the stripper only enters skip mode for {\* groups. Font tables, color tables and stylesheets therefore emit names like "Arial;" into the body. I'll extend the destination check to also match \fonttbl, \colortbl and \stylesheet, while keeping the group-stack restore. I'll widen the existing migration test's RTF input with those groups. A new test should hold the data file open with FileShare.None and assert three things: Load throws some IOException, ListBackups is empty, and after release Load still returns the single "root" node. Callers of Load probably need a look to see how they handle the new exception.